The lobby tests stop too early. They check that prizes are asked for or shown, but never that the coins reach the account on the test server or the balance the player sees. The login prize test just waits half a second, and the escape gift test fakes the pending gift instead of taking what the login actually returns. Profile edits to head, nick, sign and password are never shown to survive a fresh login or reconnect, and recharge notices and the login ad go untested. Without this, lost coins or lost profile changes would go unnoticed.

Today the hall tests mostly stop at the screen. The shop-visit task test checks that the get-coin frame shows "500" and the task state reaches 2, but not the server balance or the head label. The login prize test runs frames for 0.5 seconds and then only checks that a second request answers "今日奖励已领取". The first-hand prize test checks only the title. The escape gift tests build a Json_GetPrize_LoginPrize by hand and assign it to LibaoVal. That probably worked only because the fixture returned as soon as the lobby or a tip appeared, before the login prize's answer arrived.

I want each prize asserted on both sides. On the server, HallFixture.Account().Coins must rise by exactly the prize. On the client, the head's lbCoin and the profile's lbCoin must show the new total. The label may only refresh when the self 3_7 arrives, so I use RunUntil for it rather than a direct check. A new account should hold 10000 coins plus the first login day's 1000, so 11000 on both sides, with no change after the repeated request. I also want the refusals pinned. Asking for a GoPay prize that is not done must give "任务状态无效" and leave the balance alone. A client that only thinks it is VIP must get "VIP玩家才能领取". Once the account's VipPoints are real, the same button must pay 2000.

Since the fixture now waits for LibaoVal and the login ad, the gift packs come from the server. Escape in the lobby therefore offers the arr12 pack before anything else. That changes every escape test. The "more" menu test and the room restart test must first close the offered gift. The lobby test can read the expected price from hall.LibaoVal.arr12.m instead of a made-up "6". I put that shared first step in one helper so each test states only what follows. Buying the pack should end with no current gift, no pay-finish frame within 0.5 seconds, and unchanged server coins, since no Android payment happens here. The old test that bought from arr13 and expected escape to still offer the pack becomes a loop. A bought notice for an arr13 id must leave arr12 in place, one for arr12's own id must clear it, and escape then asks to exit.

For the profile I add two small helpers: one opens the profile from the head button, the other types into an edit form's UIInput and presses its OK. That form's type is generic, so the helper reaches sm_ok_click by SendMessage. The cases to pin are these. A sign saved on the server comes back in the room's 3_7 user frame. Head "3", nick and sign survive a second Start with the same userid. A changed password becomes the player's pwdMd5 and the account's Pwd, and a dropped session followed by the tip's OK logs back in to state 3.

Those tests need client support. ReadPlayer must read the built-in head name and the sign after the uploaded head. The password change must update what a re-login and the saved account list use. The client must handle a 2_40 recharge notice carrying a coin type and a long amount. The recharge test has no payment to complete, so it pushes that notice itself as the game server would. It then expects the pay-finish frame to show "60" and m_Coin1 to rise by 60.

The ad test only needs the login ad to be visible with a texture, and to stay hidden for 0.5 seconds after its close. Renaming the tests so their names say the prize is credited keeps the intent readable when one fails.